Several private helpers in this sales form have names that say nothing about what they do: wjp, xU, wiw, and two separate overloads both called a. Anyone reading or changing the form has to open each body to learn its purpose, and the two a overloads make this worse. They should get descriptive names so the form's logic can be followed and maintained, with no change in behaviour.

wjp opens a connection on ac.ConnectionString1 and, per its summary, returns true when a count query against the sales table for this sale's key is above zero. xU reloads the form's data and then the shared settings, starting with wiy and wjd. wiw returns a ClinicSettings.TaxType and starts from InTax. One a overload takes a TaxType and returns a decimal rate, starting from ClinicSettings.GetTaxRate(). The other a overload takes usePMethod, pMethod and isCharge and returns an int charge based on the first character of the method. I am naming each after what it does: SalesRowExists, LoadMasterData, GetSalesTaxType, GetSalesTaxRate and GetPayMethodCharge. Splitting the two a overloads into distinct names also ends overload resolution deciding which one a call reaches.

This is a rename only. The bodies stay the same, including the double insurance load around ClinicSettings.O() that the xU summary warns about, and the SQL still has the key concatenated into its text. Every call site in the file has to move to the new names, and each old a call has to go to the right new name based on its arguments. Other partial pieces of the form or designer-wired handlers may still call the old names, so I need to search the project for them. The build is the main check. A quick manual run of loading, tax and payment should still give the same results.